The HCM 2010 signalized intersection summary report file no longer builds. It refers to enum members that the shared enums do not define: DirectionEnum.Unknown and Thru, TLineFormat.SubSeparator and Separator, TReportOptionsEnum.TwoOpsMvmts, TReportType.rtHCM2010Intersection and eReportDisplay.Graphic. It also pulls in a long list of namespaces and aliases it never uses, some of which may not resolve. The report writer needs to compile against the enum names that the sibling HCM report writers use, and the report's layout and content must stay the same.

This report builder writes the HCM 2010 signalized summary into FReportImage. It creates the row labels and adds separator formats after "Sat Flow, veh/h" and "LnGrp LOS". It then sets up columns, fills each lane group's column, and ends with an "Intersection Summary" section and an optional "Notes" section. Most of the enum members it uses do not match the names the rest of the report writers use. Direction sentinels and the through movement are written as DirectionEnum.Unknown and DirectionEnum.Thru. Line formats are SubSeparator and Separator. The column setup uses TReportType.rtHCM2010Intersection with TReportOptionsEnum.TwoOpsMvmts, and the graphic check compares against eReportDisplay.Graphic.

The sibling writers are being aligned with a single naming scheme. In that scheme the "no direction" value is LN_NONE and the through movement is LN_THRU. Thin row separators are lfLine and section breaks are lfNewSection. The HCM 6th detail report uses rpt-prefixed report types and irVolumeInputs as its option. I will use the same names here. Aliasing the old names or adding duplicate members to the enums would mean two names for one meaning, and I would rather not do that.

The mapping needs care because the meaning has to carry over, not just compile. Unknown is used as the "no share direction" sentinel in the db/dc checks, so it becomes LN_NONE. The curShare, db and dc initializers change the same way, so "not shared" stays the default. The thin dividers inside the lane-group table become lfLine. The two breaks before "Intersection Summary" and "Notes" become lfNewSection. For the column setup I pick rptHCM2010SignalizedSummary as the report type, since this is the summary report and not a detail one, and irVolumeInputs as the option. I am less sure that irVolumeInputs means the same thing as TwoOpsMvmts, so I should check that DoReportSetupColumns still builds the same columns for this report. The graphic flag passed to SetReportImageNode becomes eReportDisplay.rptColor, and I want to confirm that rptColor really is the graphic display mode.

The using block is the other problem. It imports modal dispatchers, network layouts, trip generation, and freeway and roundabout HCM models, plus aliases such as RemoveSelectionBox, Line, SynchroViewManager and ComplianceModel. This file uses none of them, and unresolved namespaces stop the build. I will keep only the imports the body depends on: the Core and Studio model and HCM namespaces, the constants, GrapHelpUnitUnit as a static import, and the Process, ListBox, Action and File aliases. The using static log4net.Core.Level line stays as well. Other writers in the same partial class are getting the same cleanup.

Casts like (int)dc and (int)db index lngrps. LN_NONE is excluded before each index by the != checks, so the renamed sentinel does not change that guard. I still need to check that the numeric values of LN_THRU and the other direction members line up with the lngrps indices and with what ApproachMovementToNema expects. If they do not, the wrong lane group or NEMA phase would be read with no visible error.

A test should render this report for a signal with shared lanes and check the result. The "<" and ">" share markers, the NEMA movement numbers, the separators after the Sat Flow and LOS rows, and the section breaks before the summary and notes should all match a known-good output. The graphic path under the color display mode should also be rendered.